The verification code keeps its shared state (the flow and non-water-window violation tables by system, site and controller, plus the lost-focus, warning, abort and synch flags and the reminder form) on the controller's database manager. Verification state should live with the application's verification manager instead, so the database layer carries no verification bookkeeping. Every reset, clear and violation record has to land in that one shared place. The dialogs that list violations, and a later abort or warning check, must keep seeing the same data they see today.

Today every reach into shared verification state goes through IMSController.mgrDatabase. ClearViolationDics clears six tables there: flow and NWW violations, each kept by controller, site and system. cInitVariables sets ControllerLostFocus, Abort and RunForSynch to False and DisplayWarning to True on that object. It also builds fresh instance tables, gFlowViolationsByController and its siblings. AddViolation picks a table by object kind and by violType, where eViolFlow goes to the flow tables and anything else to the NWW ones. It adds the ID as both key and value, after a ContainsKey guard, because Hashtable.Add throws on a duplicate. A further routine sets ReminderForm to Nothing.

The need is ownership. These flags and tables are verification state, yet they hang off the database manager. Globals.VerifyMgr is the home I want for them, and it exposes the same member names. So the fix is to point each access at it, leaving the surrounding logic alone. The duplicate guard, the flow versus non-flow split and the Abort/DisplayWarning defaults stay exactly as they are.

I considered two other routes the code itself suggests. One is to record violations in the instance tables that cInitVariables already builds. The summary comment rules that out. Those tables are replaced on each init rather than cleared, so anyone holding an earlier reference keeps stale entries. The dialogs also read the shared tables, not the instance ones. The other route is to hold a local reference to the manager or pass one into the constructor. That would add a second copy of the "current manager" notion that could drift from the global. A straight swap of the owner keeps the change mechanical and easy to review, and the comments that name the owner need updating to match.

The main edge case is timing. New() calls cInitVariables, and the comment there says exceptions during the reset are swallowed. So if Globals.VerifyMgr is still Nothing when a verifier is built, the flags silently go un-reset instead of failing loudly. ClearViolationDics and AddViolation have no such net and would throw. I need to confirm that Globals.VerifyMgr is assigned at startup before any verifier is constructed. It also has to stay the same object for the whole verification, so the tables cleared are the tables later read.

Other places probably still read these members through IMSController.mgrDatabase. These include the verification dialogs that fill their list boxes, any abort or warning check inside the verification loop, and whatever consumes ReminderForm. They all need a look and the same redirection. If one is missed, it reads an empty or stale copy while this class writes to the new owner. Neighbouring changes in the data access code are unrelated in substance, but they should build together with this one.

A test should construct the verifier and check that DisplayWarning is True and that Abort, RunForSynch and ControllerLostFocus are False on Globals.VerifyMgr. It should call AddViolation twice with the same ID and kind, and expect one entry in the matching table and none in the others. Coverage should include flow and non-flow violations for system, site and controller. After ClearViolationDics, all six tables on Globals.VerifyMgr should be empty, and the ReminderForm routine should leave that property as Nothing.